The purchase-order search form is tied to the Pohead table and its Apname, Apcode and Sendday columns. Other documents need the same kind of search, with the same date, name, code, document number and second-date options, the same branch filter and the same grid. Today each would need its own copy of the form, which means duplicated query code that drifts apart over time. I'd like forms that inherit from this search form to be able to point it at a different head table and its matching columns. Purchase-order search must keep working exactly as it does now.

The search routine builds its SQL from one of five radio buttons. Each branch writes the table name Pohead straight into the string. RadioButton2 filters on Apname, RadioButton3 on Apcode, RadioButton5 runs a date range on Sendday, and RadioButton1 and RadioButton4 use Days and Docno. After the query runs, the adapter fills a DataSet table named "Pohead" and the grid is bound to that same name. Because every one of these names is a literal, a form that inherits this one can reuse the buttons, the date handling and the branch filter but cannot change which table or which columns are searched.

The fix I want is four protected string fields: the table, the name column, the code column and the second date column. Each defaults to the current value, so a plain Frm_seekpo behaves exactly as before. A subclass sets them in its Sub New. Fields are simpler than overridable properties or a constructor parameter, because they don't disturb the designer-generated constructor. Days and Docno stay fixed, because the other head tables probably use those same column names. That is an assumption I need to check against every table a subclass will point at. The fill and the DataSource have to use the same name as each other, otherwise DS.Tables(name) returns Nothing and the grid goes blank. The existing comment says every branch ends with an open WHERE so the branch filter can be appended with And. Every branch still ends that way. The comment about the grid showing only its "six" columns becomes "its columns", since a subclass's grid may define different ones.

These values are concatenated into the SQL, so they must only ever come from code in subclasses, never from user input. The search text itself stays in the parameter bound through mySeekParam. Any subclass also needs grid columns whose field names match its table. The grid does not generate columns from the data, so a column named for a Pohead field would show empty. I should also check any other place in the form that reads the selected row or names Pohead, such as the code that passes back the chosen Docno.

For testing, the base form should produce the same SQL for all five modes as it does now, including the branch filter appended after the open WHERE condition. A subclass that sets the four fields should produce queries against its own table and columns. Its grid should then show data, which confirms the DataSet table name matches what the grid is bound to.